The harness drawing code no longer builds against the current Rt_Schematic enumerations. The no-ERC marker, the harness label text placement and the other harness painters still use the old member names. For rotations these are e0, e90, e180 and e270. For the no-ERC styles they are eCheckBox and eTriangle. For the shield style it is eHarnessShieldStyle_WithPin. The renamed members should be used throughout so the painters compile again. Drawing behaviour must stay exactly as it is: the same shapes, offsets and text alignment for each orientation and style.

The no-ERC painter looks up a half length and a thickness from SchematicConstants, indexed by style. It picks a colour through ColorManager and then switches on the style. The check box case gets a second pen built from ThicknessStem. The triangle case gets a brush. The label method switches on TRotationBy90 to set the text alignment and the x/y offsets. For the 0 and 180 cases it also pulls the text up by half its measured height. All of this refers to enum members by their old names, which no longer exist in the schematic interop layer, so the file does not compile.

The fix is a mechanical rename. The TRotationBy90 members become eRotate0, eRotate90, eRotate180 and eRotate270. The no-ERC style members become eNoERCSymbolCheckBox and eNoERCSymbolTriangle. I will keep each case body attached to the same rotation it had before. Mixing up 90 and 270 would flip the label above or below the marker without any compile error, so I will check each one by hand. The 180 case subtracts num + num4 from x and uses Right|Bottom alignment. The 0 case adds the same amount and keeps the default alignment. 90 adds num to y with Center|Bottom. 270 subtracts num with Center.

While I am editing these lines I will also drop the redundant base. qualifier on SchematicConstants, ColorManager and ThicknessStem. These members are inherited and nothing in these classes shadows them, so the unqualified names resolve to the same thing. The newer straight-polygon painter already writes them unqualified, and matching that keeps the harness painters consistent. I could leave base. in place, but it adds noise and the rest of the painter family is moving away from it.

The same renames have to land in the sibling harness painters. The twist painter groups eRotate0 with eRotate180, and eRotate90 with eRotate270. The shield painter uses rotation cases and compares against THarnessShieldStyle.eShieldWithConnection. Any other harness or non-harness painter that still names the old members probably needs the same pass. A full build is the quickest way to find them. The SchematicConstants size tables for no-ERC symbols are indexed by style. If the enum's underlying values changed along with the names, those tables would need a look, but a pure rename leaves the indexing alone.

For tests, I would render a no-ERC marker in each style and a label in each of the four orientations. The output should match the reference images or coordinates, with the same alignment flags and offsets per rotation, and the check box stem should still use the stem thickness. For the shield, a connected shield in each orientation should still shrink the correct side by 1000000 units.